The security-info message writer decides which fields to leave out by comparing each one against its "nothing set" value. Several of those comparisons still use old alias names in the Commodity, EFSecuritySubType and SecurityProduct enums. Those aliases are being dropped so that each enum has a single name per value. Some other skip markers, for Exchange, MarketSegment, ExerciseStyle and OptionType, may also not match what a new SecurityInfo holds. The writer should compile against the cleaned-up enums and should omit exactly the values the reader assumes when a field is absent, so a round trip gives back the same object.

Today the serializer for stockInfo writes Exchange, SecuritySubType, Product, Commodity, MarketSegment, ExerciseStyle and OptionType only when each differs from a marker value. The markers are Exchange.Other, EFSecuritySubType.EquityCommonStock, SecurityProduct.Equity, Commodity.EquitiesAs, MarketSegmentEF.UsEquities, ExerciseStyle.Undefined and PutOrCall.Undefined. The comment in the order writer states the contract these checks follow: a skipped value must be the one the object already holds after construction, so the reader's default fills the gap. For the three enums that carried aliases, EquityCommonStock, Equity and EquitiesAs were only extra names for Unknown or UNKNOWN. The enum file describes each of them as "the value a new SecurityInfo holds".

I am removing those aliases from the enum definitions, together with Default, Common and Undefined. A single value with several names makes it unclear which one is meant, and ToString reports whichever name the runtime picks. That removal breaks every comparison that uses the old names, so the writer has to compare against EFSecuritySubType.Unknown, SecurityProduct.Unknown and Commodity.UNKNOWN directly. These are the same values as before, so nothing changes on the wire for those three. SecurityInfo's own description method and the rate-DU converter need the same switch to Unknown and UNKNOWN. The order and virtual-order writers also move to None, FIX44, LIMIT and Cash markers.

For Exchange, MarketSegment, ExerciseStyle and PutOrCall I am setting the markers to Bovespa, Cash, None and Call. These should be the values a freshly constructed SecurityInfo starts with. I still need to confirm that against the constructor and field initialisers rather than assume it, and also check whether Other, UsEquities and the two Undefined members were aliases or real, distinct values. If they are distinct, this is a real behaviour change. Before, a Bovespa exchange or a Call option was written out explicitly, while an actual Other exchange or Undefined option type was dropped and would read back as the default. Afterwards the reverse holds, and that is the point: only the reader's default may be omitted.

I considered keeping the aliases marked obsolete, so that no call sites have to change. I decided against it because the alias names hide what value is really being skipped. That is exactly how a marker can drift away from the constructor default without anyone noticing. Naming the canonical member makes the contract readable next to the constructor.

Edge cases to watch for follow from this. A Call option is now never sent, so the reader must default OptionType to Call, or a Call read back will be wrong. The same applies to Exchange.Bovespa and MarketSegmentEF.Cash. The ExerciseStyle field keeps its version gate: it is still written only when Version.Number >= 105, so older peers never see it whatever the style. Peers built against the old marker choice will now receive fields they previously never got, such as Exchange.Other. The reader should handle them, but that is worth checking.

A test should build a default SecurityInfo and serialize it. No Exchange, SubType, Product, Commodity, MarketSegment, ExerciseStyle or PutOrCall field codes should appear. For each enum it should then round-trip at least one non-default value, including the former markers Other and, if it is distinct, Undefined, and assert equality after parsing. It should also check ExerciseStyle at versions 104 and 105 so the gate stays pinned.